The admin test suite only confirms that each admin hub page contains a link to one expected sub-page. It never checks that the other links on those hub pages lead anywhere, so a broken admin link can go unnoticed. The best-deal banner test also never covers the path where a second banner is added inactive, edited, or submitted without an image. The suite should catch both gaps, so that the banner currently shown on the public BestDeals page provably stays shown.

Today the hub loop takes five pairs, such as OrderManagment with PendingOrderList, and only asserts that "/Admin/" plus the link appears in the output of A(hub). I want each hub page to also prove that its navigation works. I cut the page at the index of "</header>" so the shared header menu is skipped and only the hub's own content is checked. Then I match every root-relative href and fetch it through admin, asserting that the response contains "<title>". That is a loose check, but it is enough to catch missing actions and error responses without tying the test to each page's content. One edge case: if a hub page had no "</header>", IndexOf would return -1 and Substring would throw, so the layout needs a look.

For the banner test, the current sequence edits banner a to a+"x" and checks BestDeals once, just before the delete. I am adding a check right after the edit. Then I add a second, inactive banner c and save it again through EditBestDealBanner without ActiveBanner; its primary key comes from the title via Pk. Then I post an active banner with no image and expect "Best Deal Banner Not Added!". After all three steps, BestDeals must still show a+"x". This pins down that neither saving an inactive banner nor a failed add replaces the live one.